The grid icons (doc.png and the other images under the img folder) do not show up when the app's base directory has no trailing separator or uses a different separator, as under a test host. The icons should load reliably wherever the application runs.

Today this grid builds the icon path by gluing AppDomain.CurrentDomain.BaseDirectory to the literal "img\doc.png". That only works when the base directory ends in a backslash and the backslash is the path separator. Otherwise File.Exists returns false, img stays Nothing, and signed rows quietly show no icon. The same pattern appears in other grids that call Image.FromFile without a check. Those throw instead of failing quietly, so every occurrence has to change together, including none.png and unfile.png.

I use IO.Path.Combine with the base directory, "img" and the file name as separate parts. It adds a separator only when one is missing and uses the platform's own separator. A plain TrimEnd-and-append would still hard-code the backslash. The File.Exists guard here stays as it is. A test should show the main window's grid on this tab and assert that the Firma column gets a real image when img\doc.png is present.